In the mobile main menu, the field holding the coroutine that drains the daily bonus bar is named as if it held a fill amount. That misleads anyone reading the daily bonus logic. The field should be renamed to say it tracks the running reset routine. Behaviour must stay exactly as it is today.

The field `_dailyBonusFillAmount` is a `Coroutine`. `SetDailyBonusStep` assigns it when the step reaches 5 and no routine is already running. `AmountToZero` clears it when it finishes, and `OnDisable` clears it too. The name reads like a float mirroring `DailyBonusFilling.fillAmount`, which sits right next to it in `SetDailyBonusStep`. That makes the null check easy to misread as a check on a value rather than on whether the reset is in flight. Naming it `_amountToZeroRoutine` ties it to the coroutine it guards.

This is a pure rename inside this class. The declaration and the four uses (the clear in `OnDisable`, the guard and the start in `SetDailyBonusStep`, the clear at the end of `AmountToZero`) all change together, and no logic moves. The field is private, so nothing outside this class should reference it, though I'd probably grep for reflection or serialized uses just in case. No new test is needed beyond confirming the guard still prevents a second `AmountToZero` from starting while one runs. The step should still reset to 0 after the drain completes.